Map UIDs are being checked as 64-character lowercase hex, which matches SHA-256 digests. Map identity is moving to the SHA-1 of each map's bytes, which is 40 characters. Valid SHA-1 UIDs need to be accepted, and wrong-length or uppercase values still need to be rejected with an accurate message.

Today the map UID validator throws ArgumentNullException for null. It throws ArgumentException when the value is not exactly 64 characters or contains anything outside 0-9 and a-f, so uppercase hex is rejected. The embedded-map evidence reader is changing to use a lowercase SHA-1 of the map bytes as the UID instead of the source SHA-256. Under the current check every such UID would fail. The fix is to change the required length to 40 and update the comment and exception message to match. I am keeping the character check and the lowercase-only rule as they are.

Any caller that still passes a SHA-256 value as a map UID would now be rejected, so that path probably needs a look. Tests should show that a 40-character lowercase hex value passes, and that 39, 41 and 64 characters fail. They should also cover uppercase hex failing, null throwing, and the new message text.